In the filter list screen, and in the budget, currency and rate list screens nearby, several locals and parameters carry names left over from other screens. Examples are `transaction`, `tran` and `_tag` for a `TransactionListFilter`, `filter` for a `Budget`, `home` for whatever entry is current, and `currencyListCtrl_*` handlers attached to the rate list. These names mislead readers. They should describe what each one actually holds, and behaviour should not change at all.

In `FilterListScreen`, `tagListCtrl_OnSelectionChanged` casts the selected object to `TransactionListFilter` and stores it in `transaction`. The edit action's `DoAction` stores the same thing in `tran` and clones it into `Context["filter_edit"]`. The `RefreshList` callback's second parameter is named `_tag`. None of these objects is a transaction or a tag, so anyone reading the code is led astray. I'll rename them to `selectedFilter` and `_filter`. The screens that follow the same pattern get the same treatment: `Budget filter` becomes `budget`, the `home` locals become `current`/`currentRate` (they hold the last edited or returned entry, not necessarily the home currency), and the rate screen's handlers become `rateListCtrl_*`. I could also rename `m_tagListCtrl` itself, but its name reaches other code, probably including the nested action classes, and that rename needs a separate look. I'm keeping this change to locals, parameters and private handlers.

Every rename must be complete within its scope. For example, `_filter` must not shadow a field, and the handler renames must cover both the method declarations and the `+=` subscriptions. The context keys `"filter"` and `"filter_edit"` stay the same, because other screens read them. There is no logic to test. A clean build plus a quick manual run of select, edit and delete on each list should confirm that nothing changed.